The selection-file helpers keep their reader and writer in static fields. Each call to CreateSelectionFileMus, OpenFileMus, Write or Read opens a new stream over the old one and never closes it. The earlier file stays locked and cannot be overwritten, deleted or opened exclusively until the process ends. Each call should release whatever an earlier call left open.

Today each of these static methods assigns a fresh StreamWriter from File.CreateText, or a fresh StreamReader, to the shared `writer` or `reader` field. Whatever stream the field held before is simply dropped. Its file handle stays open until a finalizer runs, which may be never in a long session. So a selection file created with CreateSelectionFileMus, or opened with OpenFileMus, stays locked after a later Write or Read has moved on to another file.

The smallest fix that keeps the current static API is to close the stream still in the field before replacing it. I check for null on the very first call. I don't restructure the methods into using blocks, because callers may rely on the fields staying open between calls, for example after OpenFileMus. That means the stream from the most recent call still stays open until the next call, and I accept that here. Reader and writer are separate fields, so a Read closes only the old reader and a Write only the old writer.

A test should create a file with CreateSelectionFileMus, then call Write on another file, and also OpenFileMus on a file followed by Read. After that, opening both the created and the opened file with FileShare.None must succeed.